Marriage has no tests for the cases where a couple must not form. These are a minor, a villager marrying themself, an exiled villager, and someone already married. We want proof that such attempts yield no couple and leave the partner's family untouched, so a regression cannot quietly create invalid marriages.

MarriedCouple.TryMarry already has a test for the happy path and for heartbreak. Nothing checks that it refuses ineligible pairs. I want one parameterised theory over four reasons. The minor case makes Bob a resident aged 15 and the exiled and already-married cases make him 30. The self case passes Ann as both partners. The exiled case sets IsExiled on Bob through the Folk.Prop helper. The already-married case marries the two first. I capture bob.Family before the second attempt, then assert that TryMarry returns null and that Bob's Family is the same instance as before.

The same-family check matters most for the already-married and self cases, where a buggy path might rebuild the family before noticing. I don't assume which guard in TryMarry catches each reason. The test only pins the observable outcome. A theory fits better than four facts because the setup is identical apart from one branch. Folk's kingdom setup now also configures title heredity on VillagersOwner, which probably keeps newly created families from failing.